In the shell window, the navigation tiles bind their tooltip and icon to member names that NavigationItemViewModel no longer carries. As a result, tiles show no hover tip and no glyph. The tiles should show the badge tooltip and the icon again, so that navigation stays readable and usable.

In the tile builder, the Grid's ToolTip.TipProperty binds to nameof(NavigationItemViewModel.ToolTip), and the glyph Path's DataProperty binds to nameof(NavigationItemViewModel.IconData). The view model now exposes BadgeToolTip and IconGeometry instead. Those old members probably no longer exist, so the code would not compile. If it did compile, the bindings would silently resolve to nothing. I am keeping nameof rather than switching to string paths. That way the compiler catches the next rename. The string bindings elsewhere in this class, such as the navigation row's "ToolTip" and "AutomationName", have already gone stale once.

The AccessibleName binding and the stroke binding through SelectedItemBinding stay as they are. The row builder's doc comment and bindings are also moving to BadgeToolTip and AccessibleName, so tiles and rows will agree. A test should build a tile with a view model that has both properties set. It should then assert that the tooltip and the path geometry resolve to those values.